Several entity-to-contract mappers in the marketplace services drop InternalUID, including the one for negotiation request inbox details. Callers therefore receive contracts without the internal identifier, and a round trip through the mapper pair loses it. Every such mapper should carry InternalUID to the contract.

Right now TransformToNegotiationRequestInboxInfoAttributeGroup creates a NegotiationRequestInboxInfoDataContract when the entity is non-null. It copies Id and UniqueIdentifier but never sets InternalUID, and its summary says so. The contract-to-entity direction probably does carry InternalUID, so the value is lost whenever data goes out and comes back. The fix is to assign dc.InternalUID from ent.InternalUID right after the contract is built and to reword the summary so it says InternalUID is carried back. A null entity still yields a null contract.

The same gap shows up in many sibling mappers: reply analysis identifiers, inbox info in another adapter, operation display data, company ref settings and others. Their comments about not copying InternalUID need the same update, so the docs no longer state the old behaviour. A test should map an entity with a known InternalUID, assert the contract holds the same value, and check that null input still returns null.